The method in KeyMap that writes a shortcut's settings to XML uses the local names xmlElement and xmlElement2. These names say nothing about what each variable holds, so it is harder than it should be to check the output against what LoadFromXml reads back. I want clearer, meaningful local names here. The XML produced must stay exactly the same, meaning the same element names, order and text, so that existing saved settings files still load.

The save method builds a WindowsShortcutSettings element and then reuses one variable for each child in turn: Index from mode, RequireCtrl, RequireShift and RequireAlt from the three bool flags, and Key from the key. Each child is appended, and the finished settings element goes onto parent. The comment above the code says the element names must match LoadFromXml, with bools written as True/False and the key written by its enum name. That is the part a reader needs to verify, and the names xmlElement and xmlElement2 get in the way. The logic itself is correct. Only the naming is weak.

I am renaming the container to settings and the reused child variable to child. I could give each child its own variable, or use a small helper that creates an element, sets its text and appends it. That would be a larger structural change, though, and the goal here is readability with no change in behaviour. So I keep the reuse pattern, the call order and every string literal exactly as they are. The ToString calls are unchanged, so the bools still serialize as True/False and the key still serializes by name.

Other files are changing alongside this one, probably with similar renames. Those need a look to make sure nothing else refers to these locals, though as method-local variables they should not. A round-trip test is worth having: save a KeyMap with non-default modifiers and a key, load it back through LoadFromXml, and assert that every field matches. A second test should assert the exact element names and their order under WindowsShortcutSettings.